The "Pattern" backdrop entry in level files takes a name and two numbers, but the loader reads them as width and height and turns "?" into a huge fixed size. They should be read as X and Y offsets, with "?" meaning a random offset.

Right now the Pattern branch of the backdrop parser reads a name and two tokens, treats them as width and height, maps "?" to 1000000 so the pattern acts as unbounded, and passes width and height to the PatternBackdrop constructor. The two numbers are meant to position the pattern, not size it, so calling them width and height and using a giant sentinel is wrong.

I am renaming the locals to offsetX and offsetY and mapping "?" to a RandomOffset value on PatternBackdrop instead of a magic number. That keeps the meaning of "?" tied to the backdrop class rather than to this parser. Because no other code file changes with this, I expect PatternBackdrop's constructor already takes offsets and already defines RandomOffset, but I still need to check that. A test should load a Pattern entry with numeric offsets and one with "?" for each axis, and confirm the backdrop gets the given offsets or the random-offset value on each axis independently.